The transactions form sometimes corrupts account balances. If loading the balance fails for any reason, the form shows "0", and that zero is then written to the account's EndingBalance when the form is deactivated or closed. This silently wipes a real balance. The balance write also hits every account that shares the open account's name, even when those accounts are in other groups. Deleting a transaction also seems unreliable. A failed load should leave the stored balance untouched. Only the open account should be updated. Deletion should match the transaction correctly.

When the balance load throws, the catch block sets both txtSum and txtSumWithCurrency to "0" and logs the exception. Later, Update_EndingData writes txtSum.Text into accounts.EndingBalance. Its only guard is txtSum.Text != "", so the "0" gets through and overwrites a real balance. The guard already treats an empty txtSum as "nothing to save". The simplest fix is to have the failure path leave txtSum empty instead of "0". I considered adding a separate "load failed" flag, but the existing empty-string check already does that job. txtSumWithCurrency can stay at "0" because it is only shown on screen and is not the value written. I still need to check whether anything else reads txtSum after a failure and expects a number. If something parses it, an empty string could throw where "0" did not.

The UPDATE's WHERE clause uses only accountName, so every row with that name gets the new balance whatever its group. The form already has txtAccountGroup, so I add accountGroup to the WHERE clause and bind a third parameter from that text box. OLE DB binds parameters by position, not by name. The new parameter therefore has to be added after @EndingBalance and @accountName, in the same order the placeholders appear in the SQL. The accountName parameter sets SourceVersion to Original. That probably has no effect here, because the command runs directly through ExecuteNonQuery and not through the adapter's Update, so I leave it alone. If an account's group text box is empty or differs in spacing from the stored value, the update will now match nothing. That is safer than overwriting the wrong rows, but the text box contents still need a look.

The delete command binds @transactiontID as WChar with size 5, but the ID is presumably a numeric key. A text parameter against an integer column relies on an implicit conversion. The size limit could also truncate IDs longer than five characters, so the wrong row would be deleted or none at all. I change it to OleDbType.Integer with size 0. currentRow is assigned as the value, and it should be an integer or convertible to one. I still need to check that the transactiontID column really is an integer type in the table.

Tests should cover four cases. First, force a load failure, then close the form and confirm EndingBalance is unchanged. Second, create two accounts with the same name in different groups and confirm only the open one is updated. Third, delete a transaction whose ID has more than five digits and confirm exactly that row disappears. Fourth, a normal successful load and close should still save the balance.